The host example cannot show the expert window (product lines with their online experts), so that window cannot be tried from the remote mode. The "login" mode also opens a login session but never closes it or reports the close result when the window shuts.

Today the "login" case creates an EvbevioParamUpgrade and, on Loaded, prints the results of Login and GetSid. Nothing runs when the window closes, so the session stays open and we never see what Close returns. I'll add a Closing handler that prints "Close " plus the result of login.Close(). That matches how the "remote" case already pairs Open with Close on Closing. The remote case sets Content to a single Send button. The expert window probably depends on the login made by remote.Open(), so it belongs in this case and not in a case of its own.

I'll add an "Experts" button that opens GarreRia.Core.Window.QueryExpertWindow through ShowDialog and prints its result. Both buttons go into a StackPanel that becomes the Content. If Experts is clicked before Open has finished, the window will probably show no login, and that is worth checking by hand. The QueryExpertWindow type probably needs to be added or exposed in the core library.